The fields of OpeningData.OpeningParameters have names that do not match what they hold. The cut element's height lives in BottomOffset and its width in TopOffset. Its diameter lives in Elevation and the plan angle in Tolerance. Clearance is stored in Width, the combine tolerance in Height, and the floor name in Category. Every writer and reader has to carry a comment that maps each field to its real meaning. This is easy to get wrong and makes the opening code hard to maintain. Each field should be named for what it actually carries, with behaviour unchanged.

Right now OpeningParameters is a grab-bag. FillOpeningParameters writes the cut height into BottomOffset, the width into TopOffset, the diameter into Elevation and the plan angle into Tolerance. The host thickness goes into Angle and Thickness, and the host UniqueId into Remark. HostId and HostName hold the cut element's Id and UniqueId. ElementName and GuidText hold the X and Y grid axes, and Category holds the floor. The floor-opening code reads BottomOffset, TopOffset, Elevation and Tolerance back. It also stores the clearance and combine tolerance in Width and Height, and Offset holds the opening's width direction. Only a doc comment and an inline comment in FillOpeningParameters, and inline comments at the readers, explain this.

I'll rename rather than add parallel fields or a mapping layer. The struct is a plain data holder, and a rename lets the compiler find every use. The new names follow the meanings already documented: CutHeight, CutWidth, CutDiameter, PlanAngle, ExtendDist, CombineTolerance, ProfileDirection, CutElementId, CutUniqueId, HostUniqueId, AxisX, AxisY and FloorPlan. The comment puts the host thickness in Angle and Thickness. Thickness keeps its name, and the Angle copy becomes HostWidth. Radius, LinkName and Direction are not renamed. Reset has to zero or empty the same set under the new names, and its comment changes Offset to ProfileDirection. Once the names say what they mean, the mapping comments in FillOpeningParameters and the floor-opening code can be dropped.

The rename also has to reach the rest of the fill routine and the other readers: wall and beam openings, ApplyExtension, record building, and anything that serialises these fields. Those still need a look, because a missed old name will fail to compile. I should also check that no name-based serialisation or reflection keys on the old identifiers. A test should fill parameters for a round and a rectangular MEPCurve. It should check that CutDiameter, CutHeight, CutWidth and PlanAngle match the values read before. It should also check that Reset leaves every field zero, empty or XYZ.Zero.